Sharing a photo with a device does nothing today: the socket's file upload returns at once without sending a byte, yet the photo screen reports the whole file as sent. The upload should really deliver the file to the device's upload path. It should send the file in chunks and move to the next chunk only when the device confirms the previous one, so the device is never flooded and the upload only counts as done once the last chunk is confirmed. A cancel, a closed connection or a failed chunk must end it without hanging.

Right now UploadFileAsync on the WebSocket wrapper has an empty body, so awaiting it finishes immediately. The view model hides this: when the call returns uncancelled, it sets BytesSent to TotalBytesToSend and Progress to 1. Nothing reaches the device, and the reported progress is made up.

The device confirms each received piece with a write_file reply, so I want the sender paced by those replies. The web client offers a chunked upload of its own (UploadFormDataAsChunksAsync), but it would push chunks at its own speed and could not wait for the device in between. Instead I read the stream myself in UPLOAD_CHUNK_SIZE pieces, 16384 bytes, which matches that method's default size. I send each piece as one UploadFormDataAsync to PROTOCOL_SECURE_PREFIX + Hostname + UploadPath under GetUniqueFileName(fileName). Then I wait on an AsyncAutoResetEvent that I store in SendChunkWaitHandle. The handler that sets that event for each write_file reply probably already exists, but it still needs a look. UploadFormDataAsync reports its result through the UploadDataCompleted event, so I attach one handler and point it at a new TaskCompletionSource for every chunk. Only after that task finishes do I reuse the buffer.

Several edge cases need handling. A stream shorter than size returns 0 from ReadAsync, and I stop there. The last read is capped at size - sent. A chunk whose result has an Error or Cancelled ends the loop. For cancellation I link the caller's token into tokenSource. The doc says a closed socket cancels it through CancelFileUpload, which I still need to confirm. The token registration cancels the in-flight form upload and also sets the event, so a wait for an ack that will never come cannot hang. The loop also checks IsCancellationRequested before each chunk.

The view model has to change along with this. It should count write_file replies into BytesSent, capped at the total, using the same constant as its ChunkSize, and derive Progress from that. It should no longer pretend to be complete. A test should check these things: a second chunk is not sent before the ack; a size that is not a multiple of the chunk size sends a short final chunk; cancelling while waiting for an ack ends the task; and a failed chunk stops further sends.